Authorizing a device a second time, or again after Close, does not leave it in a working state. On the second round the channel names and live video cannot be relied on, and a link that drops and comes back more than once does not recover reliably. Every repeated authorization should leave the device Connected, with named channels and streaming video, for Dahua, HikVision and Sunell alike.

Today StartAuthorize calls Logout without removing connections, so the old connections stay in DeviceConnections. The new login is then probably not the first connection, even though the first one's status drives the device's. Logout also walks a reversed copy. It expects the first connection's own PropertyChanged to set the device status once the reserve connections are already out. But reserve and test connections are not subscribed, so their logout never reaches ConnectionOnPropertyChanged. The device status then probably does not settle at Disconnected before the next login, and the move to Connected that channels and streams follow likely never comes.

I will have StartAuthorize pass true so the connections are dropped and the new login is the first one. Logout's default stays false for other callers. Inside Logout I will call ConnectionOnPropertyChanged myself for each connection that was Connected and online and is now logged out. I will walk the list in forward order, so the last one leaves the status Disconnected. A Connecting connection still forces removal. I am not subscribing the reserve connections instead, because then they would drive the status during normal running too. A channel in Fault currently ignores stream status changes, so it also has to work its status out again from the device status. The tests should cover, for each vendor, authorizing three times with Close before the third, and check named channels and arriving frames each time. They should also cover a lost link coming back twice.